The expression evaluator gets some mixed-precedence expressions wrong. When a tight operator is followed by one of middle strength before a loose one, as in 1+2^2*3-1 or 1-2*3^2+5, operators end up grouped incorrectly and the result is wrong. Numeric literals such as 1.5 also parse differently depending on the machine's regional settings, so the same formula can give different results, or fail, on a machine whose locale uses a comma as the decimal separator. Both should give correct, locale-independent results.

In `pEval`, when the operator after the next operand binds tighter than the current one, it recurses with `rec` set. The inner call returns only when the operand it just read came from `asignar` and `prior2 < prior`, meaning the following operator is looser than the inner call's own current operator. That measures against the wrong thing. The inner call should return as soon as it meets an operator no tighter than the one that came before its first operand. Take 1+2^2*3-1. The inner call started at "+" stops at "*" because "*" is looser than "^". It hands back 4, and the outer level then groups (1+4)*3, which is wrong. There is a second flaw. After a nested `pEval` returns, `prior2` is not refreshed and no break check runs. With 1-2*3^2+5 the middle level never stops, takes in "+5" and returns 23 instead of 18.

I plan to record `priorRec`, the precedence of `E[idx - 1]` at entry when `rec` is set. That should be the operator just before the first operand, since recursion happens with `idx` on the operand, but it needs checking. After either branch I check `prior2 <= priorRec`. After a recursive return I recompute `prior2` from `E[idx + 1]` only while that index is in range. Using `<=` keeps equal-precedence operators left-associative at the outer level. I also need to update the doc comment to describe the new stop rule.

For numbers, `decimal.Parse` currently uses the current culture. Passing `CultureInfo.InvariantCulture` makes "." the decimal point everywhere. Tests should pin 1+2^2*3-1 = 12, 1-2*3^2+5 = -12, 2+3*4 = 14 and a chain like 1-2*3*4+5. They should also parse "1.5" while a comma-decimal culture is set.